Three problems show up when resources are driven from Lua. First, an asset preloaded or sync-loaded with capitals in its path (such as 'ui/PanelA' or 'Audio/Hit') is stored in a way the lower-case getters can't find. Second, when a scene fails validation and is skipped, callers waiting on that level id never get the level-loaded notification. Third, Lua's daldarel.Utils.CheckDlcAsset and CheckBundleValid don't work against real bundles yet. Both should report which bundles still need downloading and which bundle files are missing.

Today PreloadAssetsAsync and LoadSync pass the caller's string straight into CheckAssetPathValid and ABConfig.GetAssetInfo, and the loaded asset gets recorded under whatever key the job carries. The getters and IsAssetLoaded are asked with lower-cased paths, so a mixed-case request either misses the cache or is kept under a key nobody looks up. I want to normalise with UniqueString.ToLower at the entry of both methods, so everything downstream sees one spelling. The asset task's already-loaded check should key on job.assetPath rather than job.assetInfo.abRes.path, so that it matches the key the asset is stored under. I am deliberately not lower-casing in LoadLevelAsync, because the scene path in ab_cfg keeps its capitals.

In the skip branch of LoadLevelAsync, the fallback LoadingQueueJob is built without isLevel. As a result, the completion probably goes out as a plain asset job and the level listener for that id stays silent. Setting isLevel = true there keeps the "skip the resources, still switch scene" intent and fires the level event.

The DLC helpers get concrete overrides. CheckDlcBundle walks ABConfig.GetABInfo(name).bundles and collects each one that ABDownloadManager.Instance.IsNeedDownload reports. CheckBundleValid collects each bundle whose ABConfig.GetABInfo(bundle).path.filePath is absent on disk. An unknown name would make GetABInfo's result worth checking for null; that still needs a look.

Tests should pin down several things. A mixed-case preload and LoadSync must be visible under the lower-cased path. A skipped scene must still raise LevelLoaded. The Lua checks must return a count together with the right bundle names, including a dlc bundle that needs downloading and a deleted scene.ab reported as missing.